Three stock figures come out wrong today. A kit's cost ignores how many of each component the kit uses, so a kit of two A and three B costs the same as one of each. The stock total still to sell always reports company 1, even when another company is loaded. A barcode generated for a product is only stored as an image: the product never gets the number the label encodes, so scanning the label finds neither the product nor its stock. All three should match what the user sees and scans, and tests should hold them in place.

In the kit cost, GetTotalCusto reads only CodProdutoComposto from ProdutoComposicao. For each component it adds the cost from that component's stock entry, so the Qtdade stored on the link is never used. The test for dividing by the unit is also odd: it compares sentrada.ProdutoUnidade.Codigo with sentrada.Codigo, a unit row's code against an entry's code, and whether they match is coincidence. What decides whether the cost is per pack or per piece is whether the entry's unit is the base unit, code 1. I will select Qtdade as well, multiply each component's unit cost by it, and divide by ProdutoUnidade.Qtdade only when ProdutoUnidade.Unidade.Codigo is not 1. A zero pack quantity still gives infinity rather than an exception, and the comment says so. I will rewrite the summary so it no longer says the link quantity is not applied.

The test for this builds a kit from two products. A is entered at 10 in its default unit. B is entered at 24 in a new CAIXA unit of 6, so each piece costs 4. The links use quantities 2 and 3, so the expected total is 20 + 12 = 32. That catches a missing quantity and a wrong pack division in the same assertion.

The total still to sell has documentos.codempresa=1 written into its SQL. I will use Motor.Empresa.Codigo instead. To test it I need a company with nothing else in it. I will insert an EmpresaCentral with a NIF built from a fresh GUID, load it with Motor.CarregarEmpresa, and add one product with a unit priced 100 and one entry of 1. GetTotalPorVender should then return exactly 100. Restoring the original company in a finally block matters, because the other tests share the loaded company.

For barcodes, GerarBarra builds 12 digits with CodBarraFactura and lets the encoder add the EAN-13 check digit. The full 13-digit number therefore exists only inside the image. I will compute the check digit myself, weighting digits 1 and 3 alternately, and pass all 13 digits to the encoder. After the image row is inserted, I will write the same string to the product's Barra field, and the method returns the result of that update. The lookup by barcode filters on Barra in a query over stock, while the number now lives on the product, so I will join produtos and filter on produtos.Barra. I still need to check whether other callers read stock.Barra.

The existing import test already generates a barcode. I will extend it to decode the saved image with ZXing and check three things. The decoded text must equal the product's Barra. getCodStockProdutoBarra with that text must return the product's stock in the armazém. VerificarBarraNaEmpresa must accept it. The existing checks stay as they are: a code of 123456 is still rejected, and Motor.GerarBarra(7) still matches the 12-digit pattern.